The business-rule files reach the data-link question IDs in several inconsistent ways. Some import the DataLinkEnum namespace and write a bare Questions.X. Others import a top-level Questions namespace, or alias DataLinkEnum to Questions.V1.DataLinkEnum. Some use nested paths such as Questions.UnitType.QuestionNumbers.X. The question IDs are now consolidated, so every ExternalDependency attribute should name its question one way, as DataLinkEnum.Questions.<name>, and the old imports and aliases should go. The goal is for the rules to compile against one source of question IDs and for their external dependencies to stay correct.

In this file, the ExternalDependency attributes on CalculateInvestmentShortfallAtTargetPRADeficitYears, CalculateInvestmentShortfall and CalculateNPVAtTargetIRR name Questions.aUsePraDeficitYearsMeasure and Questions.uTargetIRR. These names resolve only through the using DataLinkEnum directive at the top. Other rule files in the same namespace, ProValLS.BusinessRules, point at DataLinkEnum from that namespace (for example the alias cEnumDbAccess = ProValLS.BusinessRules.DataLinkEnum.Questions). That means DataLinkEnum is probably now reached as a member of the enclosing namespace rather than as a top-level namespace to import. If that holds, a using DataLinkEnum directive would no longer match the type, and the bare Questions would be ambiguous or missing.

I can drop the using and write DataLinkEnum.Questions.<name> in full at each of the three attributes. Keeping an import would leave this file differing from its siblings, which also spell the full path inside their attributes. Writing the path out means a reader can find each question without tracing using directives. It also avoids a clash with any leftover Questions namespace. The member names aUsePraDeficitYearsMeasure and uTargetIRR stay the same here. Other files have to rename members such as FundingYear and A6811, but that does not apply to this file.

The other rule files need the same cleanup: remove using Questions and the Questions.V1 alias, and rewrite the nested QuestionNumbers paths. A build is the real test that every reference resolves. Beyond that, a check should confirm that each of the three methods still records the same Appraisal source and the same question ID it recorded before, so that the dependencies keep firing.